When saving an entity, a failure while loading the subdivision's warehouse divisions, or while saving an already-accepted object, escapes unhandled. The user gets no proper error report, and the form can stay disabled. Such failures should be reported the usual way, and the form should stay usable.

In TryToSaveEntity, the first step fetches the warehouse divisions through Directory<WarehouseDivision>.Get on Proxy.Instance, filtered by the user's SubdivisionId. Nothing guards that call, so a proxy or server error propagates out of the method. The branch for an already Accepted object calls Save, EndEdit and ResetBindings, also unguarded. The method ends with a step that re-enables the form on every path. Any exception skips it, which probably leaves TypedView disabled, since the caller likely disables it before saving.

I'll wrap the divisions fetch in a try/catch that passes the exception to OnException, sets TypedView.Enabled to true, and returns. Returning there is needed because divisions would be unassigned, and jumping to the final enable step would mean restructuring the method. For the Accepted branch, I'll catch around Save, EndEdit and ResetBindings and report through OnException. Control then falls through to the shared re-enable, so no extra enable is needed there. A test should force each call to throw and check that OnException is invoked and the view ends up enabled.